The update run's tests don't cover two failure cases. A row whose stored spectra text doesn't parse (for example "1.5,none") must be left out of the rebuilt data, together with its reference value. A row pointing to a measurement file that no longer exists, and whose name isn't Base64, must be skipped without stopping the rows after it. Both should be pinned by tests so a regression can't slip through.

The rebuild test currently adds a row read from a file, one whose name carries Base64-encoded spectra, and one with stored spectra "1.5,2.5". Nothing covers stored text that fails to parse. I'll add a fourth row with "1.5,none" next to them, so the existing checks after Run also show that the row is dropped and its reference value doesn't leak into the data. Whatever those checks count or compare has to stay true with the extra row present. If the production code instead pairs values by position, dropping only the spectra would shift every later value, so this case is worth pinning. Whether the run already handles it still needs a look.

For the unreadable-measurement test, I'll add a row naming "gone.f750dat", which isn't on disk and isn't valid Base64. To prove processing continues after the failure, that row must come first, so I give it index 1 and move the truncated "bad.f750dat" row to index 2. The test then asserts the missing row's Prediction is DBNull. The existing checks on the bad row (Train and Test false, no Prediction, zero spectrum of 83 floats) confirm the later row was still handled.